Several trigger scripts check collider tags by comparing against hand-typed strings like "Player" and "Selector". A typo or a renamed tag would silently stop a door, elevator, audio zone or portal from reacting. Tag names should live in one shared place, and every script should refer to them there.

In DoorController, OnTriggerEnter and OnTriggerExit compare other.gameObject.tag against the literal "Player" before touching the PlayersInside counter and tweening the door. The same literal appears in the occlusion portal controllers, the audio sample trigger in PrideRel and ElevatorSystem. ConveyorController checks against "Selector". A misspelling compiles fine and only shows up as a trigger that never fires, so I want one definition per tag. I'm using a static Tags class with player and selector members and replacing each literal with a reference to it. The constant's value must stay exactly "Player" or "Selector", or every check breaks at once.

The door logic itself stays as it is. The ++ and -- on PlayersInside are still short-circuited behind the tag test, so non-player colliders never move the count. I also update the trailing comments that quote the old comparison so they read the same as the code. A quick test to run: a Player-tagged collider entering and leaving should still open and close the door, and an untagged collider should do nothing.